The quotation reports each reach the open quotation screen through the active document, but they do it under different names. arQuotationA402 uses TheCurrentQuotation, while arQuotationA401, arQuotationA403 and arQuotationA4 use QuotationForm. The same screen goes by two names, which makes the reports harder to read and easy to break whenever that accessor is touched. All quotation reports should reach the active document's quotation detail screen through a single, consistently named accessor. The printed output should stay the same: totals, discount, document-type title and document number.

arQuotationA402 reads its totals from the quotation screen through ReportContext.ActiveDocument.TheCurrentQuotation: txtTotHT, txtDiscountAmount, cboDocType.SelectedIndex and txtDocNumber. It formats txtTotHT and txtDiscountAmount with StringTable2.GetString(9062). The document type is compared with ResourceReader.ReadInt32(174996) to pick the title prefix. The sibling reports reach the same frmQuotationDetail through a QuotationForm accessor instead. I am settling on QuotationDetail as the one name, because it matches the type it returns. Every report then goes through it.

Here that means swapping the accessor in FillReportFields in four places: the fDoc assignment, the docType read and both title branches. I'm keeping the logic as it is. The CDbl conversions still throw on an empty or non-numeric field, as the summary comment says. The title still sandwiches txtDocNumber between a type-dependent prefix and the shared suffix 10647. The same pass covers the A401, A403 and A4 reports. I should search the project for any remaining TheCurrentQuotation or QuotationForm references, including the property definition on the active document, so nothing is left pointing at an old name.

The method also sets fDoc from QuotationDetailFormHolder067.QuotationDetailForm later on. That is a separate path to the form that I'm leaving alone here. Whether it returns the same instance probably deserves a look. A test should open a quotation and print each report. It should check that the totals, discount and net amount match the screen, and that the title shows the correct prefix for each document type with the current document number.